The calendar form's code carries small bits of clutter that make it harder to read. A local variable holds today's date only to pass it straight on, a cell is pulled into a temporary just to append text to it, and a comment on the Week column says "increased width" as if the width had been changed from something. Tidy these up without changing how the calendar looks or behaves.

In the constructor, after PopulateFromAllMetadata, the code stores DateTime.Today in currentDate and passes it once to GenerateCalendar(currentDate, 15, 12). The variable adds nothing. It also shares its name with the currentDate used inside the calendar loop, which is probably a separate variable and is confusing to read next to this one. I'll pass DateTime.Today directly and keep the comment explaining the 15 and 12 arguments.

In the week-row loop, a DataGridViewCell local is fetched from weekRowData.Cells[col + 1] only so its Value can be appended to with +=. I'll do the += on the indexer directly. The behaviour stays the same: the same cell's Value is read, concatenated with episodeInfo and written back. The Week column comments say "increased width", but nothing shows a previous width, so I'll reword them to simply describe the width. The value stays 150. Related cleanups in other files, such as an unused IniFile local and a variable renamed to dayCode, follow the same no-behaviour-change rule. No new test is needed. An existing check that cells show their episode bullets should still pass unchanged.